The main schema number is kept as a local setting under a name, and that name is written out literally in the local config's MainSchema property. The settings code that reads and writes the schema has to use exactly the same name. If the two copies ever differ, the upgrade logic and the data model would disagree about the database's schema. The name should be defined in one place and shared.

MainSchema's getter and setter both index LocalCfg with the literal "PowerDB Schema". PdbSettings is getting real implementations of GetSchema, SetSchema and the other local-setting helpers. Those will read and write the same PdbConfig_Local row, so the name would end up in two places. I'm adding a public MAIN_SCHEMA_SETTING constant to PdbSettings and pointing both MainSchema accessors at it. This is better than a private copy of the string here, because a private copy could drift. The value stays "PowerDB Schema", so existing stored rows are still found.

The getter's behaviour doesn't change: an absent or empty value still falls through, and a non-numeric value still throws from int.Parse. A test should check that a value set through MainSchema is the one PdbSettings.GetSchema reports as the main schema, and the reverse. I'll also confirm that this file can reference PdbLoginCommon.